Across the Android renderers and the status bar service, several methods build a value, store it in a local variable, and on the next line only pass it to a call or return it. The extra names do not make the code clearer. They also stretch out small handlers such as the placeholder and text color setters, the icon loaders and the shader builder. Please tidy these spots so each value goes straight to where it is used. Nothing the user sees should change.

In this renderer, the placeholder and text color handlers each build a ColorStateListBuilder with two entries: one for the enabled state and one for its negation. The builder goes into a local named colors, which then goes to SetHintTextColor or SetTextColor. The icon loader builds a BitmapDrawable with vertical-center and right gravity, keeps it in icon, and returns it. The shader method builds a LinearGradient, keeps it in shader, and returns it. In every case the local is used exactly once, on the very next statement, so it is noise.

I'll pass the object initializer expressions straight into the setter calls and return the constructed objects directly. C# allows an object or collection initializer as an argument or return expression, so the indexer-based initializers on ColorStateListBuilder and the Gravity initializer on BitmapDrawable carry over unchanged. The explanatory comments stay where they are: the negated-enabled note and the note about the repeated stop and Clamp. I'm not adding any helper for the shared drawable pattern. A helper would add more than it removes, and the aim here is only to inline.

The same pattern shows up elsewhere. Another renderer returns its icon drawable through a temporary. The status bar service stores WindowManagerFlags.Fullscreen in a local before calling AddFlags or ClearFlags. I'll inline those too so the style stays consistent. Behaviour must not change, so existing checks on color states, icon gravity and status bar toggling should pass as they are. If I add a test, it should confirm that the disabled text and hint colors still apply when the element is disabled.